The coin counter that scrolls up digit by digit misbehaves on devices set to locales that use a comma as the decimal separator. Truncating the per-frame step depends on the current culture there, which can make the step wrong or throw. Also, when the step works out below one, the first count-up never advances. Both count-up paths should behave the same in every locale, and the first one should always move.

Both count-up methods work out a per-frame step, `_frameNum`. They truncate it by turning the double into a string with `_frameNum+""`, splitting on '.', and parsing the first piece with `double.Parse`. The string conversion and the parse both use the current culture. Under a comma-decimal locale the string has no '.', so the split does nothing and the whole "12,5" gets parsed back with culture rules. Depending on the locale that can give a wrong value or throw. Passing `CultureInfo.InvariantCulture` to both `ToString` and `double.Parse` makes the '.' split reliable. I'm keeping the existing split approach instead of swapping in `Math.Floor`, so the change stays small and the behaviour stays clear, which is why I need the `System.Globalization` using.

In the first method, a step below one truncates to zero, and `scrollTextureAni` would then never advance the amount. So I clamp `_frameNum` to at least 1 there. The second method gets only the culture fix. Tests should cover a comma-decimal culture and a small total whose step is fractional.